When the service account chosen in the wizard is a directory user without admin rights, service validation fails but gives no message, so the user cannot tell why the wizard refuses to continue. The wizard should say that the service user is not an administrator. Any member of an admin group must pass, wherever that user's entry sits in the directory. A plain user like bob must still be refused. The tests should cover both cases against the test directory.

In the CAC/LDAP branch, ValidateService currently returns the result of NormalizeBIBLL.IsNBIAdminUser as it is. On false, nothing sets wizard.ValidateMessage, so the wizard shows no reason. I will make the false branch set ValidateMessage to Common.GetValueFromXAML("ServiceUserIsNotAdmin") before it returns false, and let the success path fall through to the final return true. I prefer this to having IsNBIAdminUser set the message itself. That helper is a BLL check and may be called from places where a wizard message makes no sense.

The admin check also has to hold for users whose distinguished name is not shaped like alice's. The membership lookup probably compares DNs or relies on an assumed DN layout. That part needs a look, and the fix lives in other files. To pin it down I am adding a directory user, ivan, an admin whose entry has a different DN. The LDAP listing test must now expect the full sorted list alice, bob, Carol, ivan, ldapadmin, nobody. The service test, renamed to say the DN does not matter, must check that alice and ivan pass, that bob fails, and that bob's failure leaves exactly the ServiceUserIsNotAdmin text in ValidateMessage.

The test class also needs better cleanup. Its disposal already clears WINDOWS_ACCOUNTS_FILE and deletes the accounts file. It should now open the LocalMachine Root store read-write and remove the data/ca.pem certificate. That certificate is probably installed during setup for the TLS directory connection, and it should not be left trusted on the machine after the tests. Finally, the CAC test's assertion will pass wizard.ValidateMessage as its failure text, so a failing ValidateCAC run shows its reason.